In the sales-by-product report window, only a few report kinds actually open: ticket médio, vendas por período, produtos combinados and the earlier ones. Choosing any other kind the window offers ends in "Modelo do relatório não encontrado." These include romaneio de compra, receipts by payment type (grouped and daily), totalizador, the discount, surcharge and cancelled-item reports, daily and weekday product sales, ABC, classification, forma de pagamento, weekday sales and Scanntech promotions. Every kind the window lists should build its result and show data for the chosen period and branch, so users can run all of them.

The result factory is a chain of type checks on the incoming parameter. For each parameter type it knows, it calls a BLL list method and wraps the rows with `lista(title, rows)`. When nothing matches, it throws `Util.Exceptions.ExceptionFP("Modelo do relatório não encontrado.")`. The parameter types it handles today are `RelVendasTicketMedioParameter`, `VendaPorPeriodoRelatorioParameter` and `VendaProdutoCombinadoParameter`, plus whatever comes before them. Any other parameter the window's call method builds goes straight to that exception. That is the cause: the window offers these report kinds, but the factory has no branch for them.

The fix is to add one branch per missing parameter type, in the same form as the existing ones. Each branch maps the parameter to its BLL query and gives it a Portuguese title that matches how the window names the report, for example `RelVendasPorDescontoBLL.listPorProduto`, `RelPromocaoScanntechBLL.list` and `RelVendasRomaneioCompraBLL.list`. I could switch to a dictionary keyed by type or to a visitor on the parameters. Both would change how the factory is organised, and the current style already reads as a plain table, so I keep the `if (parameter is X x) return ...` chain. Every new parameter type lives in `Entity.Parameters.Reports.Comercial`, so I add a using for that namespace instead of writing the long qualified names the older lines use. I leave those older lines as they are.

One kind is not a flat list. The daily receipts report (`RelVendasPorRecebimentoDiarioParameter`) returns `new VendaProdutoRelatorioUISourcePorRecebimento(p7)` instead of going through `lista`. That layout is probably grouped per day and per payment type, so it needs its own source. The grouped version still goes through `lista` with `RelVendasPorRecebimentoBLL.listAgrupadoCaixa`. The discount queries share one BLL: `listDiario`, `listMensal`, `listPorProduto` and `listPorProdutoComAcrescimo`. `listDiario` takes a `RelVendasPorDescontoParameter`, so the daily and monthly discount parameters are probably subclasses of it.

Ordering matters in an `is` chain. If one parameter type derived from another that is checked earlier, the wrong query would run. I need to check the inheritance of the daily and monthly discount parameters, and of the product-with-discount and product-with-surcharge ones, and confirm each concrete type is tested before any base type it shares. Putting each concrete type in its own branch and never testing the shared base keeps the chain safe either way. Any parameter still unknown keeps falling through to the same exception, so a future kind added to the window without a branch still fails loudly.

Beyond this file, each branch needs its BLL query to exist with the signature I call. Several of them are probably new, such as `RelVendasPorDescontoBLL` and `RelPromocaoScanntechBLL`, along with their DALs and report entities. The window's call method also has to build each parameter type so that the branches can be reached at all.

A test should go through the factory's own mapping. It would set up a fresh branch with two posted cash sales from today: one with a discounted item, one with a surcharged item sold under a Scanntech promotion, plus a cancelled item. For each report kind it fills the parameter the way the window does and makes the same list call the factory makes. It then checks that each kind lists those sales, and that a day without sales lists nothing. That catches both a missing branch and a query that drops or invents rows.